The helpers that build test scenes repeat the same logic in several places. Making a child object, making a hidden child, and filling an array field from a count each have their own copy. These copies can drift apart. Each job should have one implementation, and the others should reuse it.

Right now Part builds its object through Root and then calls SetParent on the parent's transform with false. That is the same work Child already does. Hidden calls Child and then SetActive(false), which is simply Part with active set to false. Fill finds the component by its type name and fetches the field by reflection. It quietly returns if either is missing. Otherwise it creates an array of the field's element type with count slots, fills it from element(i), and assigns it. That almost certainly repeats the field-setting logic in Items, which takes a sequence.

So I'll make Part call Child with the components, and make Hidden call Part. Fill becomes a thin wrapper that passes Enumerable.Range(0, count).Select(element) to Items. Before relying on that, I still need to check three things. Child must parent the object with worldPositionStays false, as the current code does. Items must take the element type from the field and must skip missing components or fields in the same quiet way. It must also build an empty array when count is zero. A test should check that a Fill'd field holds the elements in index order with the right length. It should also check that a Hidden or Part object sits under its parent and has the active state it was given.